In ViewCreate, the local that holds the TimeTrackingModule obtained from the session is called `instance`. That name says nothing about what it holds, so the view-building code is harder to read. I want it named after what it is, and the behaviour must stay exactly the same.

ViewCreate gets the TimeTrackingModule for pars.Session and stores it in a variable called `instance`. It builds a RowCondition, which falls back to all dates when the period is empty. It then returns one of two views. If pars.Pracownik is null, it returns the WyjPrywatne.WgWFWorkflow view filtered by that condition. Otherwise it returns the WgPracownik view for that employee. A reader seeing `instance.WyjPrywatne` has to look back up to learn what `instance` is. Renaming it to `module` makes each use explain itself.

This is only a rename of a local, so the only lines to touch are the declaration and the two return statements. The name is not visible outside the method, so no other code should need to change. Nothing about the condition or the branches changes. The existing tests of both branches, with and without a chosen employee, should keep passing, and no new test is needed.